Several UI tests for the guild window reach into the game's internals instead of acting like a player. They call InventoryGui, select and activate an input field by hand, kill the player with Die(), and set Plugin.Language directly. A test built that way can pass even when the real input path is broken. I want these tests to do everything through played actions and read results from the game's visible output. They should check that Escape closes the window and that the player respawns.

Right now the window test checks `InventoryGui.IsVisible()` after "open inventory". It clears the `EventSystem` selection, grabs the first active `InputField` under `GUIManager.CustomGUIFront` and calls `ActivateInputField`/`DeactivateInputField` itself to check that F9 is ignored while typing. It kills the player with `Player.m_localPlayer.Die()`, and it only plays "wait 3" after death without checking anything. None of that exercises the way a player really focuses a field or dies. The language test sets `Plugin.Language.Value` twice, which skips whatever the game does when a config entry changes through the game. The other tests are moving to `GameFixture.With`, which now goes through a "set" action built from the entry's section and key. So this test should use the same "set \"1 - Client\" Language …" form.

Here is the replacement. Typing comes from "fill 1 Wolves" after "click FOUND", and then F9 must leave `GuildUI.IsOpen` true. I add an explicit `Assert.False(GuildUI.IsOpen)` after Escape, which was never checked before. Inventory invisibility is read as "inventory" missing from the "show" output. Death uses the "die" action, and the wait must report "Respawned at 0 0". The other respawn test now needs a trailing "wait 3", so the message probably only appears once the respawn happens. I still need to check that "fill" really leaves the field focused when F9 arrives, or the first assertion proves nothing. The section name "1 - Client" has to match the real config definition.